The wanted-timer code that builds the "on the run" time text uses misleading local names. The raw wanted value is called minutes and the converted result is called hours, yet that result goes to GenTimeSpanFromMinutes. Names should match the real units, and the displayed timer text must not change.

Where a recognized occupant's wanted value grows, the code reads WantedValue[Occupantz] into a local named minutes. It divides that by 3600, rounds to one decimal, stores the result as TotalHours, and passes it to GenTimeSpanFromMinutes. The function name says it expects minutes, so the labels are wrong at both steps. The raw value is probably a count of timer ticks, and dividing by 3600 yields minutes as that function treats them. Anyone reading the code would wrongly think hours are being passed into a minutes formatter, or that the value is scaled wrongly.

I only rename: the raw value becomes ticks and the quotient becomes TotalMinutes. The arithmetic, the divisor, the rounding to one place and the call stay exactly as they are, so txtspan is unchanged. The same pattern exists for Game.Player.Character in another file, which uses 3600.0f as the divisor, and I rename it the same way so the two paths read alike. A test only needs to confirm that a given WantedValue produces the same timer string as before.